The notification severity levels are too coarse. Callers can only choose between None, Debug, Info, Warning and Error. The level name "Info" is also abbreviated and inconsistent with the naming elsewhere. We want a fuller, clearly named set of severities: critical, verbose, success, and a level for errors that should pop out to the user. This lets the UI tell these cases apart when it presents notifications.

The alert-level enum in SegmentationData.Events currently has None, Debug, Info, Warning and Error. I'm renaming Info to Information and appending Critical, Verbose, Success and errorPopOut after Error. Because the new members go at the end, the existing numeric values for None through Error stay put. Only the symbolic name of the third member changes. A rename is a compile-time break, so every AlertLevel.Info reference has to move to AlertLevel.Information. In this data-collection restore path that means the four Messenger.Default.Send calls inside the exception filter. They cover UnauthorizedAccessException, the IOException/Argument/NotSupported group, PathTooLongException, and DirectoryNotFound/FileNotFound. They currently report at Info. I'm leaving their level and message text as they are, and I'm leaving the final rethrow untouched.

One oddity stays as it is. PathTooLongException, DirectoryNotFoundException and FileNotFoundException all derive from IOException, so the earlier branch probably catches them first. That is a behaviour issue separate from this rename.

I'm also adding NotificationEvent, which carries an AlertLevel and a message. Other call sites using Info, and any switch over AlertLevel in the UI, still need a look. A test should check that the restore failures still send a notification with Information level and the same text.